This file no longer builds against the shared SECS-II definitions. It still imports the LANNONIX.SECS namespace and uses the short type names: A_TYPE, F4_TYPE, F8_TYPE, I1_TYPE, U4_TYPE and the rest. The rest of the project now uses the single SECSII_DATA_TYPE with the longer names, such as ASCII_TYPE, FT_4_TYPE, INT_1_TYPE and UINT_4_TYPE. The report loader also still looks up status variables by a VID field. Please move this file to the shared names so the project compiles. Loading and checking report, EC and SV data must behave exactly as it does now.

This file pulls its type names from the LANNONIX.SECS namespace, and all of its branching is written against that vocabulary. Load_ECID picks float parsing for F4_TYPE and F8_TYPE and keeps the raw string for A_TYPE. The saved-value reader makes the same choices. The EC update check groups I1, I2, U1, I4, U2 and U4 as integers, and compares I4 and U4 as long so that a U4 value such as 3000000000 does not overflow. It then handles F4, F8 and A separately, with A checked only for length. The report loader checks each SVID against SV_List and SystemSV_List by a VID field. An unknown SVID is logged but kept in the report.

The problem is that the rest of the code base has settled on one SECSII_DATA_TYPE in the LANNONIX namespace. The wrapper's DataItemOut, DataItemIn and GetDataItemType all take that enum, with LIST_TYPE, BINARY_TYPE, ASCII_TYPE, UINT_2_TYPE, UINT_4_TYPE and FT_8_TYPE. The event-report and message-building code is moving to those names too. With LANNONIX.SECS still imported here, the short names probably no longer resolve, or they resolve to a second enum that the EC structs' Type field does not use. Either way the file does not compile cleanly. The SV entries are probably keyed by ID now rather than VID, so the lookup in the report loader has to follow. I still need to check the SV struct to confirm that ID carries the same identifier VID did.

I could keep the old import and cast between two parallel enums, or add the short names as aliases in the shared enum. I don't want either. Two enums with the same name in neighbouring namespaces keep inviting ambiguity. Casting through int assumes both enums use identical numeric values, and nothing guarantees that. Aliases would keep two spellings alive indefinitely. The cleaner route is to drop the import and rename every reference to the shared members.

The renaming has to be exactly one-to-one, or a branch silently changes meaning. A_TYPE becomes ASCII_TYPE, F4_TYPE becomes FT_4_TYPE, and F8_TYPE becomes FT_8_TYPE. I1, I2 and I4 become INT_1_TYPE, INT_2_TYPE and INT_4_TYPE; U1, U2 and U4 become UINT_1_TYPE, UINT_2_TYPE and UINT_4_TYPE. The nested ternaries in the saved-value reader check the System and non-System lists separately, so both arms need the same renames. The I4/U4 long comparison must keep both INT_4_TYPE and UINT_4_TYPE. If either is missed, that type falls to the int path and overflows again. The F4 branch keeps unboxing Min_Value and Max_Value as Load_ECID stored them. Only the type names change; the parsing and comparison logic stay as they are.

Other places move together with this file. The message-building code changes LIST, U2, U4, BINARY, ASCII and A to the *_TYPE names, and its NULL_TYPE check becomes UNKNOWN_TYPE. DataItemIn and lannonixItemIn now take the length as ref rather than out, so callers passing out need updating. I should also search the project for any remaining LANNONIX.SECS imports, short-name uses, and VID references on SV entries.

A test should pin the behaviour down by type. Loading an EC list with FT_4, FT_8 and ASCII entries should give float defaults for the first two and the raw string for the third. The update check should accept 3000000000 for a UINT_4_TYPE entry in range without throwing. It should reject an ASCII value longer than 100 characters. A report that names an SVID missing from both SV lists should log the error and still keep the SVID in the report. A known SVID should be found through the ID lookup.